The star link type combo box is checked against the bare index 0 wherever it matters: showing or hiding the summary speed settings, building the commands file, and sending commands to the device. The code also converts that check into a byte flag and back to a bool. Readers cannot tell that index 0 means the ZALTAZO link type, and the byte flags add noise. The checks should name the link type explicitly, with no change in behaviour, so the meaning is clear and the checks stay consistent.

Right now On_Star_Link_Type_Combo_SelectedIndexChanged compares Star_Link_Type_Combo.SelectedIndex with 0 to hide Summery_Speeds_GroupBox and show the events log item. On_Create_Commands_File_Button_Click builds a byte Is_Speed_File from the same comparison and then turns it back into a bool for Message_Builder.Create_All_Serevr_Commands. The comments call index 0 "the speeds file type", but what the index actually selects is the ZALTAZO wrapping of the commands. The magic number and the byte round trip hide that.

I'll compare against (int)STAR_LINK_TYPE.ZALTAZO and pass that bool straight through. I'll update both comments to talk about ZALTAZO instead of index 0. This assumes the enum's ZALTAZO member has value 0, so behaviour is unchanged. That needs a check against the enum definition and against the order of the combo items. A local bool variable would also work, but it adds nothing the enum name doesn't already say.

The same pattern sits in the communication code. The version-upgrade send and the command retry loop each build a byte Link_Type and pass Link_Type != 0 to ENET3.Send_Command_To_Comm, so those calls get the same treatment with GLOBALS.STAR_LINK_TYPE.ZALTAZO. While I'm there I can tidy the surrounding lines:
- drop the redundant Enet3 alias
- simplify the position increment
- remove the needless Convert.ToInt32 on Percents

Off_Road_Calculate_Logic_ComboBox gets the same cleanup using the OFF_ROAD_CACULATE_METHOD values. A test should pin down two things: selecting the ZALTAZO item still hides the summary speeds group, and it still produces the ZALTAZO-wrapped commands file, while the other item does the opposite.